The 2D side of digging up collectables has no test coverage. Only the 3D dig is exercised. Nothing checks that in a 2D scene such as The Hub the hand item reacts at a dig spot, or that the shovel digs the spot up, unlocks the collectable and writes its file. A 2D player with an inventory is awkward to set up in a test, so it never gets done. Building inventory items by hand in one test has already led to duplication. I want 2D dig scenes to be easy to build so this behaviour gets tested.

The scene builder already covers the 3D digging setup. It has message boxes, NPCs, the pause and digging controllers, and `Spot`, which gives the dig spot a `Mound` child, a trigger `BoxCollider` and a `DigSpot` with its file ID. It has nothing for a 2D player or a 2D inventory. The localization test that needs an inventory builds everything inline. It makes a `Picture` prefab through `Host.Prefab` with an NPC, a `Player2DInventoryItem` and a name text, then an `Inventory` object with a `Slots` child and an `ItemDictionary` that lists Lantern, Shovel, Breakfast and the picture, then a bare `Player2DInventory`. Writing the 2D dig tests would mean copying all of that again, plus a player.

I'll split this into three builders. The first makes one inventory item prefab. It takes an optional setup callback, so the localization test can still attach its examine line and `PictureController`. It creates the `Name` child itself, with a `MeshRenderer` and `TextMesh`, instead of relying on the test's `Option` helper. The second builds the inventory. It always lists the lantern, shovel and breakfast, then adds each given item keyed by its GameObject name. That relies on the prefab keeping its name, which it probably does. The second also wires an `AudioSource` into `inventoryAudioSource`, since the 2D flow probably plays inventory sounds. The third builds a `Player2D`. It includes a `MainCamera`-tagged camera, a `Player`-tagged object with a `Sprite` child, an `Animator`, a `Rigidbody2D` and a `BoxCollider2D`, and it wires the inventory into `inventoryMenu` and a box into `buddyBox`.

The dig spot itself also needs a `BoxCollider2D`. The 2D player and the 2D dig code probably detect the spot through 2D physics, and a 3D trigger alone would not register. I'll keep the existing 3D trigger so the 3D tests behave as before. Whether both colliders coexist cleanly on one object still needs a look when the tests run.

Some cases need care. The inventory loads the saved `Inventory2D` string and then hides itself, so the save has to be set before the scene loads. An empty save and a save holding only the hand item must behave differently. The setup callback is optional and is skipped when null.

The tests should check several things. With the hand in the saved inventory (probably "4,"), the digging box shows "Something is buried here. " and pausing is blocked. With an empty inventory nothing is shown and pausing stays allowed. A shovel line that runs `ShovelDig_2D` should show "You dug something up! " and remove the `DigSpot`. After that, `Unlocked_4` should be 1 and `E.bat` should exist under "[E] DATA FOUND". No host errors should be logged. The rewritten localization test should keep passing on the shared builders.